The syntax-node type names checked here (IDNOUN, STRING, CHINT2) no longer match the renamed SynType enum, and the DT enum across the core has moved to new names too. This file needs to compile and behave as before under the new naming.

This file walks the syntax nodes twice. The first loop skips every node whose type is not an identifier/noun, which it tests as SynType.IDNOUN. The second loop looks for string nodes, tested as SynType.STRING. In that loop, a cursor inside a character token blocks any string match when lookLeft is false, and that token is tested as SynType.CHINT2. The enum is being renamed to Var, String and Char, in line with the DT renames elsewhere (DT.STRING becomes DT.String, DT.NESTED becomes DT.Aval, and so on). The old names will stop compiling.

I'm only swapping each member for its new counterpart. The conditions, the bounds on end and node.End, and the lookLeft rule stay as they are. The old comment still says "CHINT2", so it probably needs updating to Char. I still have to check that every other SynType use in the project has moved to the new names. For testing, existing cases should behave the same: identifier lookup finds Var nodes, and a string match is blocked when the cursor sits inside a Char token and lookLeft is false.